ChartEditorDialog's method for handing over the chart to edit is named `doa`. The name says nothing about what it does, so callers such as the chart context menus are hard to read. Callers need a name that clearly says it sets the chart being edited.

Right now ChartEditorDialog exposes an internal method `doa(Chart value)`. It stores the chart in the `chart` field and sets it as the `propertyGrid.SelectedObject`, so edits apply to the chart right away. The name is unclear. The class summary comment even cites it as "doa で渡された", which forces readers to go look up the method to learn what it does. I'll rename it to SetChart and keep the signature and body the same. The rename is the whole fix. I'm not turning it into a property setter or a constructor argument, because the callers already follow a construct, call, ShowDialog, dispose pattern, and a method rename keeps that pattern intact.

Every call site has to move with the rename. ChartContextMenu passes `this._ctl`, and ContextMenuChart passes `ctl` before calling `ShowDialog(this.FindForm())`. Other callers probably exist, so I need to search the whole project for `doa`. Since the method is internal, any missed caller will fail to compile rather than misbehave. The XML doc comment has to change too. No behaviour changes, so a successful build is the main check. A light test could open the editor from either context menu and confirm the property grid shows the chart.